When two lists share all their genes (for example the rows "a,1,a,1"), or two of three lists do, the Venn diagram drawing breaks. Sizing divides by a zero count of genes unique to a list. Identical or fully overlapping lists should draw as ordinary equal-sized circles.

In the two-set path, ratio is (resultNum[0] + resultNum[2]) / (resultNum[3] + resultNum[5]). When neither list has genes of its own, both sides are zero and ratio becomes NaN. Everything downstream that uses ratio for circle sizes then goes wrong. The fix is to treat NaN as 1, since two lists with nothing of their own are the same size. In the three-set path, each circleSize or radius adjustment divides by set1Sum, set2Sum or set3Sum, and any of these can be zero. A zero divisor gives infinity or NaN before the int cast. Clamping each divisor with Math.Max(1, …) keeps the existing 20·graphScan cap meaningful and leaves every nonzero case unchanged. The comment should say that a zero total divides as one.

For tests, I'm adding two cases to DrawShowsListColourInItsCircle. In "a,1,a,1" with DrawTwoSets, pixel (1700, 300) should stay white, which means no runaway circle covers it. In "a,1,b,1,b,1" with DrawThreeSets, pixel (672, 403) should still show the expected list colour.